The cardinal-direction enum that the water-flow stages use is being moved out of the `Mapping` grouping into the `Coordinates` area, where coordinate concepts belong. The inflow calculation in the water-flow stage still refers to it through `Mapping`, so it will stop compiling once the move lands. Point this code at the enum's new location. Each of the four neighbours must still contribute inflow for exactly the same direction as now, so that world generation output does not change.

Right now the inflow step reads water from each of the four neighbouring chunks. It calls `CalculateInflowFromNeighbor` with the direction that neighbour's water has to flow to reach us. North pairs with SOUTH, east with WEST, south with NORTH and west with EAST. All four call sites and the method's public signature spell the type as `Mapping.CardinalDirection`. `Mapping` is probably turning into a type rather than a namespace, since other files now import it with `using static`. The direction enum is meant to live under `Coordinates`, so the `Mapping.` qualifier will no longer resolve here.

One option is to import the namespace and use the bare name, the way `WaterFlowCommon` now does in `GetAngleForDirection` and `GetNeighbor`. I'd rather keep the explicit qualifier and just change it to `Coordinates.CardinalDirection`. That keeps this file's current style, adds no using directive, and makes it obvious which enum is meant. Because the file sits under the `Watersheds.WorldGen` namespace, `Coordinates` should resolve without extra imports. I also need to be sure no other type named `Coordinates` shadows it in this scope. The thing that matters is that the four neighbour-to-direction pairings stay exactly as they are. A swapped pair would quietly send water the wrong way instead of failing to build.

`CalculateInflowFromNeighbor` is public and generic, so any other caller that passes the old qualified type has to be updated at the same time. The rest of the move, including the using directives elsewhere, happens in other files. A test should check that each neighbour's inflow is computed for the expected direction, using a chunk whose slope points toward us from each side. It should also confirm that a missing neighbour still gives zero inflow instead of throwing.